On the task summary page, a project name containing characters such as "<" or "&" is shown as markup instead of plain text. Also, any logged-in user can open someone else's summary by ID and overwrite it. Names should show literally, and only the author should edit a summary.

Right now Page_Load puts mpro.Name straight into lblName.Text, so the name is rendered as raw HTML. The save handler loads the existing record with bll.SelReturnModel when an ID is present and then overwrites it without checking who wrote it. I'll wrap the label value in HttpUtility.HtmlEncode. The title is built from lblName.Text plus "总结", so once the label holds encoded text I must HtmlDecode it there. Otherwise the stored title would be double-encoded, and the other pages that now encode titles would show entities literally.

For editing, I'll compare model.Inputer with buser.GetLogin().UserName. This matches how the event page and TaskInfoView are being handled. On a mismatch I'll call function.JsAlert and send the user back to TaskView.aspx?ID=model.ProID. I still need to check whether JsAlert ends the response. If it doesn't, the save would go on anyway. Tests should check two things: a name with "<" renders as "&lt;", and a post from a second user leaves the stored summary unchanged.